After a meta-code operation on interviews is executed through the command manager, the target modalities' response-selectable state is not refreshed. Only the selected state gets updated, so the UI can show stale selectability for responses. Both states should be brought in line with the new interview list.

In two places in the code, the same block runs after CommandMgr.Execute succeeds with a MetaCodeInterviewsMemento built from beforeList and afterList. That block calls projectState.RemapTargetModalitiesSelectedProperty(afterList) twice in a row. The second call adds nothing, since it just repeats the remap of the selected property. It looks like a copy-paste slip where a different remap was intended. Because of it, the property that controls whether a response is selectable never gets recomputed for the new interviews.

The fix is to make the second call remap the is-response-selectable property from afterList. That calls a RemapTargetModalitiesIsResponseSelectableProperty method on the project state, alongside the existing selected-property remap. Both call sites need the fix. The undo/redo path probably needs the same remap too, and I still need to check it. A test should run a meta-code command and then assert that selectability on the target modalities matches afterList.